The guild notifications window checks the player's rank against names the guild rank enum no longer uses. The rank values are now LEADER, LIEUTENANT, MEMBER, INVITEE and REQUESTOR, and the other guild code is moving to those names. This window still uses OWNER, OFFICER, INVITE and REQUEST, so it no longer matches the enum. The window should build against the current rank names. Its behaviour should stay the same: the right pending grid for invitees and requestors, and action buttons only for the guild's leader and lieutenants or a player with a pending invite or request.

The view checks the player's rank in three places. When it fills the notifications, it shows the invitees grid if `data.thisPlayer.rank` is `INVITE`, or the requesters grid if it is `REQUEST`. When an invitee row is selected, `canShowButtons` is true for an `OWNER` or `OFFICER` inside a guild, or for a requestor. A boolean helper near the end of the class does the same for an owner or officer in a guild, or for an invitee. None of those four names is in the rank enum that `GuildData` now uses. That enum has LEADER, LIEUTENANT, MEMBER, INVITEE and REQUESTOR, with no `GPR_` prefix. So this file has to follow.

The fix is to map each old name to its meaning. `INVITE` becomes `INVITEE`, `REQUEST` becomes `REQUESTOR`, `OWNER` becomes `LEADER`, and `OFFICER` becomes `LIEUTENANT`. One alternative would be to call `data.IsGuildInvitee()` and `IsGuildRequestor()` in the populate branch. I won't do that, because those helpers also check the account id against `ClientNet.PlayerAccountId`, which would change when each grid appears. Adding aliases on the enum is not an option either, since it belongs to the shared protocol types. Renaming the references is the smallest change, and it matches what `GuildWindowFriendItem` and `GuildData` get.

I must not change the shape of the conditions. In both permission checks, `&&` binds tighter than `||`. So a requestor, or an invitee in the helper, passes even outside a guild, and the comments say that is intended. I'll leave the parentheses exactly as they are. The comments still say "owner" and "officer". That wording is loose, but it doesn't mislead, so I can leave it or update it to match. A MEMBER falls into neither populate branch, as before.

Other places may still use the old names. `GuildWindowFriendItem` is being updated in the same change, but I still need to search the project for `OWNER`, `OFFICER`, `INVITE` and `REQUEST` used as ranks. Tests should cover these cases. An INVITEE sees the invitees grid and a REQUESTOR sees the requesters grid. A LEADER or LIEUTENANT in a guild gets buttons, and a MEMBER does not. An invitee or requestor outside a guild still gets the actions each check allows.